The channel grid has no way to switch model or frequency range. Users need a menu command that opens the model dialog. If the user confirms a different band or range, every channel should be emptied and the grid redrawn, because the old frequencies no longer fit. Cancelling, or pressing OK with nothing changed, must leave the channels alone. This behaviour needs tests, and those tests have to drive the modal dialogs automatically.

FormCHInfo currently has only the grid. I am adding a menu strip with a model-type item. Its click handler remembers indexForBand and indexForFreqRange, shows FormModelType modally, and only on OK with a changed value replaces every CHInfoData entry and calls LoadData. The no-change OK case and the cancel case must both keep the data, and the Chinese and English texts need a label for the menu item. Testing this means answering modal forms from inside the test, so I am writing a small Dialogs helper. It uses a timer that hands the topmost open form to a queued step and aborts any leftover form. Mono fires no timer while its own Tick runs, so the helper starts a new timer on each tick that finds an open form.

The existing grid test keeps its own Row helper and does a raw Controls.Find cast. The new FormModelType tests need both, along with a typed Find. So I am moving Row into Dialogs and switching this test to Dialogs.Find and Dialogs.Row instead of duplicating them. Its assertions stay as they are.